On the CYRAREL purchase voucher, line and bill calculations read and write columns under names that RGFPVDesign's grid and header do not use, such as Amount, AssessValue, Gmd, TotalValue and BillAmount. The computed assessable value, taxes, net, value before round-off and bill value never reach the voucher's own columns, so ledger posting sees wrong figures. The calculations should use the design's column names.

The helpers key row and header values by FCols names that do not match the columns the purchase design builds. Rows hold Amount, AssessValue, Gmd and the SGstVal, CGstVal and IGstVal tax keys. The header holds TotalValue as the value before round-off, TotalSale, BillAmount and OtherCharges. The design names these Nett, AV, SGST, CGST, IGST, BvBfrRoundoff, TotalValue, BillValue and TotalCharges. The GMD amount probably sits under the name FCols.BatchDiscount gives, which is unclear and worth checking against RGFGMD. I could add aliases or a mapping layer, but then two names for one figure would drift apart. Renaming the keys in the calculation code keeps one name per column.

Most of the work is in the helpers: CalculateBVBfrRoundoff, CalculateBV, GetAssasbleValue and probably others. Meaning shifts as well as names: TotalValue becomes the grid's total-sale sum instead of the pre-round-off value. The edit-change switch also has to match "RoundoffType" and "BvBfrRoundoff", or those handlers stop firing. This inclusive-tax test must seed and read the renamed keys while keeping the same figures. With taxes of 9.000001 each and GMD 118, inclusive mode should still give AV 99.999998 and Nett 118. Exclusive mode should still give AV 100 and Nett 118.000002. A broader test should build a row and header from the design's real column classes and confirm the bill value comes out right.